Several methods in this library use local names that hide what the values are: strH, sbDups, findEndPart2, ar, strE, iis, as1 and as2. Anyone reading the header check, the serial-removal message, the record line reader, the vacated-record blanking or the fixed-width field encoder has to work out from context what each one holds. findEndPart2 and sbDups in particular suggest meanings that do not match their use. I want these locals renamed so the code says what it does. Behaviour, messages and file output must stay exactly the same.

This is a readability pass only. Each name I'm changing is a method-local variable, so nothing outside its method can see it. Every use sits in the same block, and I can change them together without touching any signature, property or stored format.

In the header check, strH holds the CSV header from DataRecordBlock.OutputCSVHeaderToString(). It is compared, trimmed and case-insensitively, against the first line, and its upper-cased form feeds InputGeneral.SimpleHash for suid.HashHeader. strHeader says that plainly. The ToUpper call has to stay, because the comment ties it to the hash BuildDataIndexFile writes. In the serial cleanup, sbDups collects the numbers from lstRemove that are taken out of SerialNumbersInManaged and then shown with INF_Serial_Deleted. Whether they are duplicates is not what the block is about; they are the removed ones, so sbRemoved fits the loop and the message.

The line reader is where a bad name costs the most. findEndPart2 flips each time an XLSX byte equals 34, the double quote, and a carriage return only ends the line when the flag is false. That is a "currently inside quotes" state, matching the comment about line endings in quoted fields staying part of the record, so inQuotes is accurate. It still starts false and is still toggled only for XLSX, so other file types never read it as true. In the fixed-width reader, ar is the char array from BinaryReader.ReadChars(iRead); acRead follows the as/ac prefix style used nearby. In the blanking method, strE is a run of spaces plus Environment.NewLine sized to Sdis.ByteLength, so strBlank.

The field encoder is the densest. iis is the count of encoded bytes and is later reused as a write cursor, as1 is the raw encoded buffer, and as2 is the fixed-width output of length iRead. I'm going with iBytes, asEncoded and asField. I considered splitting the count and the cursor into two variables, since the code reuses iis in both roles. But that would change the structure, and the second "greater than iRead" test depends on the count surviving the first branch unchanged. So I keep one variable and only rename it. Trimming trailing spaces, truncating with ERR_Text_Long, padding, walking back with CheckEncoding.IsOKAsLastByte, and the final copy into asBytesOutAll at lc.Identifier - 1 all keep the same conditions and bounds.

The main risk is a collision. Before renaming, I need to check that strHeader, sbRemoved, inQuotes, acRead, strBlank, iBytes, asEncoded and asField are not already declared in the same methods or in enclosing scopes, where they would clash or silently bind to something else. I also need to catch every reference, including those inside nested loops, so the project still compiles. No other file should need changes, because none of these names escape their methods.

Tests should show that nothing moved. A header that differs only in case or surrounding whitespace should still pass and produce the same HashHeader as before. An XLSX line with a quoted CR/LF should still read as one record. A field shorter than its width should come out space-padded. An over-long field should be cut to iRead without splitting a multi-byte character in UTF-8. Blanking a record should still subtract Sdis.ByteLength from UsedSpaceSizeNow.